Looking up a single projected item by its relative path returns nothing, or the wrong entry, for anything that is not a bare name. GetItem should find the file or folder at the given path, including items nested in subfolders, so that ProjFS placeholder and metadata requests resolve correctly.

At present GetItem passes the full relativePath to EnumerateItems as if it were a folder. It then compares each child's name against that same full path using ProjectedFileSystem.DoesFileNameMatch. That cannot work. Enumerating the path lists the item's own contents, or nothing if it is a file, rather than its siblings. A child's short name also never equals a path like "a\b.txt". The right lookup is to enumerate the parent folder and match the leaf name.

ProjFS paths use a backslash, so I split on the last '\\'. When there is no separator, index is -1, the parent is the root (an empty string), and Substring(index + 1) returns the whole path. That handles top-level items with no special case. The search expression stays null, and the first match still wins. Subclasses overriding EnumerateItems probably need a look to confirm they accept an empty string for the root.

Tests should cover a root-level file, a nested file, a nested folder, and a missing name returning null.